Several methods of UIBattleGuage use opaque local names such as num, num2, num3, num4, flag and flag2. That makes the gauge math hard to follow: the fill computation, the thumb lift near the top of the gauge, the bomb slot animator states and the round-line layout. Anyone tuning the gauge has to work out what each value means before touching it. I want these locals to have names that say what they hold. On-screen behaviour must not change at all: fill amounts, thumb positions, bomb animator flags and line positions must stay exactly as they are.

The gauge update divides one unit of fill per round by computing `1f / (finalRound - 1)`. It multiplies that by the completed rounds and adds the same share scaled by `progress`, then clamps the result into `gauge.fillAmount`. When `fillAmount` is above 0.75, a ratio `1 - (0.8 - fillAmount) / 0.05` drives a `Mathf.Lerp(0, 4, …)`, and the result is added to the y of all four corners. The bomb setter clamps `value` to 0..3 and gives each of the three animators a pair of opposite booleans for "create" and "remove". The line builder places `lineCount` lines starting at x 52, spaced `212 / (lineCount + 1)` apart. All of this works. It is just written with `num`/`flag` names, so the meaning only comes out of the comments.

I'll rename each local after its role. The per-round share becomes `roundFill` and the accumulated value becomes `fill`. The corner adjustment uses `rampRatio` and `lift`. The bomb loop uses `shownCount`, `created` and `removed`. The line layout uses `startX`, `lineSpacing` and `lineNumber`. `xPosition` already reads well, and I leave it alone.

I could go further. The literals 52, 212, 0.8, 0.05, 4 and 3 could become named constants, and the fill formula could move into a helper. I'm keeping this to a rename of locals, though. Each method then stays easy to compare with its current form, and there's no chance of a constant or helper changing evaluation or being shared where it shouldn't be. The existing comments already explain the intent, and they fit the new names.

Nothing outside these method bodies changes, because only locals are renamed. Fields, the animator parameter strings, the widget depth and pivot, and the "line" object name all stay the same. No other file needs edits. The one subtle point in the lift branch is the lerp itself. Its argument runs from 0 to 1 as fill moves from 0.75 to 0.8, and it goes past 1 above that. Since `Mathf.Lerp` clamps its parameter, the lift holds at 4 at and beyond 0.8. The rename leaves this untouched, and I must not reorder the arithmetic while I'm in there. Likewise, the `created`/`removed` pair stays computed as a value and its negation, so the animators get the same complementary states.

A test should pin the values the comments promise, so any slip in the rename shows up. With finalRound 5, round 3 and progress 0.5, the fill should be 0.625. Three lines should land at x 105, 158 and 211. For the bombs, a value of 2 should set "create" true on slots 0 and 1 and "remove" true on slot 2. Values below 0 or above 3 should clamp to all-removed or all-created. A case with fill in the 0.75–0.8 band, plus one above 0.8, would confirm the thumb lift is unchanged.